The region tracer's code is hard to read. Nearly every line in the crack-code handlers (Code1, Code3, Code4 and the rest) and in Trace(ImageAccessor) wraps its values in casts that do nothing, such as ((TracerPearl)(CurPearl.Next)) or ((PixelType)(PixelType.Gray8)). The real logic, meaning which pearl is extended in which direction and which arc is joined, is buried under parentheses. I'd like these paths rewritten in plain, idiomatic C# so the algorithm is easy to follow and review. Tracing behaviour and results must stay exactly the same.

Today each handler walks a linked chain of TracerPearl objects through CurPearl and its Next links. It calls ExtendArcTL, ExtendArcHR, ExtendArcTU or ExtendArcHD on particular pearls, joins arcs with ConcatArc, and starts new ones with CreateArc. Every pearl reference, including CurPearl itself and locals such as tp and tp2 that are already declared as TracerPearl, gets an explicit cast back to TracerPearl. In Trace(ImageAccessor), the arguments to InitializeFrom are cast to their own types as well: Int32Rect.Empty, Image2dBorder.Empty, Image2dInitializeModes.CopyContent and PixelType.Gray8. None of this changes what the code means, but it hides it.

The casts on enum members and on the Empty values are plainly identity casts, so dropping them is safe. The pearl casts need one check before I drop them. The casts on CurPearl and on locals are identity casts because those are already typed TracerPearl. The casts on Next and Next.Next are only redundant if the Next property on TracerPearl is itself declared as TracerPearl, or as something that converts to it implicitly. Some linked-node designs declare Next on a base type, and there the cast is a real downcast. So I will look at how TracerPearl declares Next. If it does return TracerPearl, the compiler will accept the bare assignments such as CurPearl = CurPearl.Next and the bare arguments to the ExtendArc methods. If it does not, removing those casts would break the build, and they would have to stay.

I prefer removing the casts over other tidy-ups the code seems to invite. One option is introducing helper locals for CurPearl.Next.Next, but that would move evaluation points. In Code5 and Code13, CurPearl is reassigned between uses, so a cached Next could silently point at the wrong node. Leaving each expression in place and only dropping the cast keeps the order of evaluation and reassignment exactly as it is.

I am deliberately leaving the loop shapes alone. Some loops are written as while ((n--) != 0) and others as while (((n = n - 1)) != 0), and these run a different number of times for the same n. Turning one into the other, or merging them, would change behaviour. That belongs to a separate, deliberate review and not to a readability pass. The return values, the numeric codes the handlers return, the curxl2 and Curxl updates, and the CrackCode arguments also stay unchanged. The redundant parentheses around the return expressions, such as return (1), could go too, but I will keep this pass focused on the casts.

Nothing outside these methods should need to change, provided the Next check holds. Overload resolution for the ExtendArc and ConcatArc methods will see the same static type, TracerPearl, as before, so the same overloads are picked. InitializeFrom also receives arguments of the same static types as before.

As for testing, this change should be invisible at runtime. The useful check is that tracing a set of known mask images, through both the Image2d and the ImageAccessor entry points, gives the same contour count and the same object and hole contours as before. The test images should include shapes with holes so that Code7's Hole concatenation and the multi-step pearl walks in Code1, Code5 and Code13 get exercised. A clean compile with no new warnings is the other half of the check.